The SOAP round-trip test for updating a contractor (ZWKontrahent.AktualizujKontrahenta) sets the switch to ZwrotnicaRodzaj.xml0 rather than the web-service mode. So it does not clearly exercise the SOAP path it claims to check. It should explicitly route through the web service, like the sibling service tests.

The test builds a PetlaSoap with a canned AktualizujKontrahentaResponse. It calls petla.Wywolaj with the setting name "Zwrotnica_WSKontrahentRef_WSKontrahent" and the mode ZwrotnicaRodzaj.xml0. Then it asserts that the call returns 'T' and that the posted body contains the Field/NewValue pair for miejscowosc. The mode argument is meant to tell the switch how to dispatch. A value like xml0 says nothing about the SOAP path under test. Whatever it happens to do today, the test depends on something other than its stated intent. The other service tests have the same mismatch with SQLServer, DataSnap and Zwrotnica, and I'm aligning them all on ZwrotnicaRodzaj.WebSerwis.

I'll pass WebSerwis and leave the setting name and the assertions alone. The body assertion and the 'T' result should still pin down the serialization and the mapping of the response value. If the test now fails, that is probably a real dispatch problem and worth a look.